Several callers in the analyzer name logging stages that this stage enumeration does not define, such as identifyNumeration, SecRefFinder, BUILT_TERM_FINDER and COVER_PAGE, so they do not compile. Those names should mean the same stages as the existing members. The few stages that only one caller group logs should exist as separate values of their own.

Today the enumeration ends at PseudoNumeration and has one name per stage. Callers use other spellings and shorthands for the same stages, for example DocumentAnalysis for Analyzer, WRITE_BOOKMARKS for BookmarkMapping, and three different names for BuiltTerms. They also use a few stages that have no member at all. I could rename every use site, but there are many and they are spread out, and the sibling enumerations in Shared are getting the same alias treatment. So I add aliases that point at the existing members. Each alias then has the same underlying value, and logging filters or comparisons treat it as the stage it names. For the truly new stages (COMPOUND_CARDINAL, FORM_10_K_ITEMS_PSEUDO_HIERARCHY and the rest), I start an explicit run at 23. That value probably lies past the existing members, but I still need to check it against the actual values so nothing collides.

There are edge cases. ToString and Enum.GetName on an aliased value may return either name, so any log text built from stage names needs a look. A switch that lists both an alias and its target will not compile because of duplicate case labels. Tests should check that each alias equals its target and that the new stages are distinct from every existing value.